The outline drawn for an opening is wrong in two situations. When an opening's type is changed, for example from a rounded rectangle to the other outline shape, the drawing keeps showing the old outline. On machines whose regional settings use a comma as the decimal separator, any non-integer coordinate or radius produces path data that cannot be read correctly, so the shape is distorted or not drawn at all. The outline should follow the current opening type immediately and render the same under every regional setting, because users in many locales depend on this view.

The opening type setter stores the new value, writes it to the data row's mOpeningType when it is null or different, and then raises a change notification for GraphicsPathData. The getter probably returns the cached string in _graphicsPathDataStorage whenever it is not empty. If so, the notification makes the view ask again but it gets the old cached path, so the new shape never appears. I will clear _graphicsPathDataStorage to string.Empty right before the notification, which should make the getter rebuild the path for the new type. I still need to check that the getter really treats an empty string as "rebuild" and that other geometry setters already reset the cache the same way.

The second fault is in the two builders that make the path strings. They use plain interpolated strings, and those format numbers with the current culture. Values such as cx - w / 2, r, or the tangent points t, t1, b1 and b2 can be fractional. Under a culture like German, 12.5 becomes "12,5", and that collides with the comma that separates x and y in the path syntax. Path parsing needs a period as the decimal separator. I will wrap each interpolated piece in FormattableString.Invariant so every number is formatted with the invariant culture. I prefer this to changing the thread culture or rounding the values, because it is local, it keeps the precision, and it does not depend on the state of the host application.

Each piece of the concatenation must be wrapped on its own. If only part of the string were wrapped, the unwrapped pieces would still use the current culture. The text of the commands stays the same: the move, the vertical and horizontal lines, the arcs with sweep flag 0, and the large-arc flag 1 on the top arc of the second shape. Negative values such as {-r} and {-h + r + r} only gain invariant formatting. I should also search the class for other interpolations that feed into path data.

Tests should set a culture with a comma decimal separator, build both shapes from fractional dimensions, and check that the output contains periods and has the expected number of comma-separated parts. A second test should change the opening type after GraphicsPathData has been read once and check that the value returned next matches the new type's outline.